The WebUI HTML helper code has gathered small readability problems: misspelled or unclear local names (originFnt, setMixNum, drodDwonData, strs, lblScript), conversions on values that are already strings, a temporary variable that only copies a parameter, a string interpolation that wraps a single value, and a using directive for the file's own namespace. None of these changes behaviour, but they slow down reading and review of code that renders many form controls. The file should be tidied so its names say what they hold and these redundancies are gone, with identical rendered HTML and script output.

This file builds HTML and inline script for the Kendo-based form controls: date pickers, numeric boxes, multi-selects, cascade selects and labels. I am only improving readability here. Every rendered string has to stay byte-for-byte the same, so each edit has to be either a pure rename or the removal of a step that has no effect.

Several locals have names that mislead. In the date picker builder, originFnt holds the canonical "yyyy-MM-dd" format, with the time part appended when the format has one, and it is later used to normalise the value. I am renaming it to originFmt to match dateFmt and timeFmt. In the numeric text box, setMixNum holds the ",min:…" fragment, so it becomes setMinNum. In the cascade select resolver, drodDwonData becomes cascadeData, since it holds the result of GetCascadeData. In the multi-select resolver, strs holds the split comma values passed as the selected items, so it becomes selectedValues. In the label wrapper, lblScript holds a span and no script, so it becomes labelHtml. Each name is local to its method, so the renames cannot collide with other code.

Some steps do nothing. InternalQtStringTextForDatePicker copies id into inputId and uses it only once, so I pass id straight to CreateInputHtml. A later method builds sb and then returns $"{sb.ToString()}" through a temporary. Returning sb.ToString() gives the same string. The using directive for Quantum.FrameWorkCore.WebUI is redundant because the code already sits in that namespace. The AttributeTool sub-namespace import stays.

Two edits need care because they touch values that reach output. In the zoneOffset branch, utcOffsetHour.ToString() is stored into htmlAttributes, which takes string values, as the TryAdd of "autocomplete" shows. Dropping the call compiles only if utcOffsetHour is already a string, and then ToString returns the same value, so nothing changes. The larger risk is isMultipleStr in QtCascadeMuiltSelect. It currently goes through ToString().ToLower() before it replaces $isMultiple$. If it is ever assigned something mixed-case, dropping ToLower would change the emitted JavaScript. Before removing it, I need to check where isMultipleStr is assigned and confirm it only ever holds lowercase literals. If it can hold anything else, I keep ToLower and drop only the redundant ToString.

No other file needs to change. These methods keep their signatures, every renamed identifier is local, and the only removed import is for the namespace the code already lives in. The misspelled class name "requird-laber" in the label span is a CSS class that stylesheets depend on, so I leave it alone even though it looks like a typo. The same goes for public-facing spellings such as QtMuiltSelect and MaxSeleted, which callers bind to.

To verify, I would render each affected control before and after and compare the output strings. That means a date picker with a date-only format and with a date-time format, including a time-zone case that sets zoneOffset. It also means a numeric box with the default minimum, a negative-allowed box and an explicit minValue, a multi-select with a comma-separated value, a cascade select with multiple on and off, and a labelled control with a required rule. Pinning the exact $isMultiple$ substitution ("true" or "false" in lowercase) and the ",min:" fragment matters most, since those are where a slip would quietly change client behaviour.